The graffiti editor script is hard to read because of poor local names. The array that keeps the pixels for restoring on Close is called `tmpTex` though it holds pixels, not a texture. Fresh textures are called `newDate`, the cleared pixel array is just `c`, and the upload target's info is `userInfo2`. The delete request also assigns its `WWW` to a local that is never used, which draws a warning. I want clear, accurate names and no dead local, with the editor behaving exactly as it does now.

The script keeps a private `Color32[] tmpTex`. When the editor opens, it either copies the blank `graffitiClear` pixels into a new `Texture2D` and activates the `graffiti` widget, or, if the widget is already active, snapshots the current drawing's pixels. `Close` builds a new texture from that snapshot, destroys the current `graffiti.mainTexture` and swaps the new one in, which discards the edits. The delete path clears the drawing locally from `graffitiClear` right away. `DeleteGraffiti` builds a delete URL and creates a `WWW` for it. `SendGraffiti` defaults the target to the player's own info and switches to `Player.curFriend.userInfo` when a friend is set. The behaviour is fine. The names are the problem: `tmpTex` suggests a temporary texture, `newDate` reads like a date, `c` says nothing, and `userInfo2` hides that it is the drawing's recipient.

I am renaming `tmpTex` to `savedPixels`, since it is the pixel snapshot that `Close` restores from. Every freshly built texture becomes `newTexture`, the cleared array becomes `pixels`, and `userInfo2` becomes `targetInfo`, with `userInfo` left as the sender. The comment above the open logic names the field, so it has to change too. Otherwise it would point at something that no longer exists.

The code also suggests a bigger cleanup. The "new Texture2D, SetPixels32, Apply" sequence appears in three places and could become one helper. I am leaving that alone on purpose. The three sites size their textures from different sources: `graffitiClear` in two of them and `graffiti.mainTexture` in `Close`. Only `Close` destroys the old texture. Folding them together would push me into choices about sizing and ownership that go beyond a naming change. Keeping this a pure rename lets it be checked by reading alone.

For `DeleteGraffiti`, I am dropping the `www` local and keeping the bare `new WWW(url)` expression. The constructor is what sends the request, and nothing ever read the variable, so behaviour should not change. Still, I should confirm nothing else expected to hold that handle. The rename of `tmpTex` is private, so no other script should reference it. The public fields `slider`, `graffiti`, `graffitiClear` and `show` keep their names, so serialized Inspector references are untouched. I should also search the project for any string-based or reflection access to the old field name, though that is unlikely.

Edge cases stay as they are. If `Close` runs before any open, `savedPixels` is null exactly as `tmpTex` was, and I am not changing that handling here. The comparison `timer>10` passed to `GetDrawingImageUploadPath` and the argument order, sender UID and then target UID, must stay exactly the same. Swapping `userInfo` and `targetInfo` by mistake would silently send drawings to the wrong person. I will double-check that call in particular.

A test should confirm the visible behaviour is unchanged. Opening the editor a second time and then closing it should restore the drawing's pixels as they were when it opened. The delete action should reset the displayed texture to `graffitiClear`'s pixels immediately. With `Player.curFriend` set, the upload URL should carry the friend's `infoUID` as the target. With no friend, it should carry the player's own ID in both positions. The script should also compile without the unused-variable warning.